When saving an attribution event to the outbox fails (the capacity limit is hit or the write throws), the in-memory record is undone, but the idempotency key stays. A retry with the same idempotency key is then wrongly treated as a duplicate. A failed save should leave the idempotency state as it was before, so the caller can retry.

Right now the save path adds the snapshot to cached.records and then calls AddIdempotencyKeyUnsafe with the event's idempotency key and the current time. After that comes the persist attempt. If it fails, both the capacity-exceeded catch and the general catch remove the last record, but neither touches cached.idempotencyKeys. The existing comment admits this: a failed save can leave behind a key that blocks a retry. So the cache no longer matches the file.

Removing the one key by hand would mean knowing what AddIdempotencyKeyUnsafe does to the collection. It probably also prunes old entries or enforces a limit, so it may evict or reorder more than the key it adds. The simpler and more faithful fix is to copy the list before the add and put the copy back in both catch blocks. cached.idempotencyKeys may be null, so the copy must keep null as null.

The comment should now say the key is rolled back along with the record. A test should make the persist fail, in both the capacity case and the generic-exception case, then retry with the same key. The retry should succeed rather than be treated as a duplicate.